The parameter keys the view models use have become inconsistent. The same drive parameter is reached under different key names in different places. For example, the input-action bits appear as kInputMode in the homing view model and as WPM_USER_INPUTS in the I/O setup. The "Homing Invalid" flag is kHomeStatus in one place and asgHomingInvalid in another. This makes it hard to see that two screens touch the same register, and easy to bind to the wrong one. Every view model should refer to each parameter by its single canonical key name, with behaviour unchanged.

The homing view model's constructor builds its field view models through fieldVmFactory.Create, passing the node, a ParameterKeys value and a field name. Two groups of these use key names that differ from the ones used elsewhere for the same register. The two home-sensor fields and the fourteen "Input A/B as …" fields (Attention, Enable, Limit Sensor, Node Stop, Timer Reset, Trigger, Torque Limiter) are all created against ParameterKeys.kInputMode. The "Homing Invalid" flag is created against ParameterKeys.kHomeStatus. In the I/O setup view model the same input-action parameter is fetched as WPM_USER_INPUTS. In another view model the homing-invalid flag comes from asgHomingInvalid.

The cause is that ParameterKeys has grown several names for one parameter, or names that describe an older meaning. The fix is to settle on one name per parameter and use it everywhere. The input-action parameter becomes InputActions, and the register carrying "Homing Invalid" becomes SetFlags. The same sweep covers other view models too. Examples are MaxStepRate instead of HARDWARE_MAX_PLANNER_RATE, OptionRegister instead of HW_PLATFORM or kParamHardwarePlatform, ConfigTune instead of PARAM_SAVE_USER_CONSENT or DriveModeFlags, and BusVoltageLow, AcWiringErrorTc, RmsLimit, RmsTc and DriveFineTune for their older counterparts.

I'm choosing to rename at the call sites rather than keep the old names as aliases. Aliases would leave the same confusion in place, because a reader still couldn't tell at a glance that kInputMode and WPM_USER_INPUTS are the same register. I'm also not touching the field-name strings. Lookups inside a parameter are keyed by those strings ("Input A as Home Sensor", "Homing Invalid", "HwPlatform", "ConfigFileSource"), so they must stay exactly as they are. Only the parameter key changes. Keys that already match the canonical names stay untouched in this file: kMoveModes, iHomingMethod, kHomeSensorAType, kXpsSignalType and kStatusBitMap.

The main risk is a silent mis-mapping. If a canonical key doesn't actually expose a field with the expected name, Create would probably fail or return something unusable. That failure would only show up at runtime, on the node types that reach this constructor. So I need to confirm three things. InputActions must carry every "Input A/B as …" field, including the home-sensor ones. SetFlags must carry "Homing Invalid", and it must do so for the same register the other homing-invalid view model now also points at. The TryCreate path for "DisablePrecisionHoming" is unaffected because it still uses kMoveModes.

Beyond this file, every remaining use of the retired names across the project needs updating: view models, tests and any XAML or resource bindings that name keys. The definition of ParameterKeys in the wrapper should end up with one entry per parameter. Whether the old entries are deleted or kept temporarily still needs a look at how the wrapper is consumed. If they're deleted, the compiler will find any stragglers for me.

A test should build the homing view model against a node whose parameters are set up under the canonical keys. It should assert that each "Input A/B as …" field, including both home-sensor fields, resolves through InputActions, and that "Homing Invalid" resolves through SetFlags. It would also be worth pinning down that the homing view model and the separate view model holding m_invalidateHoming bind to the same parameter key. That way, a change to the flag from one screen is seen by the other.